The profile widget controller is hard to read and maintain. It carries its own private adapter class that wraps a handler so it can be registered as an event listener. Sibling controllers such as the avatar window and avatar item each keep their own copy of the same idea. On top of that, the file has an empty constructor, casts that do nothing, and throwaway temporaries. I want the widget to use the project's shared callable wrapper and to read like plain hand-written C#. Behaviour must stay exactly the same, in particular listener removal when the widget is destroyed.

Today ProfileWidgetCtrl defines a nested UserUpdateCallable that implements ICallable. It forwards the first event argument to onUserUpdate as a Hashtable, or passes null when there are no arguments or the argument is not a Hashtable. It also overrides Equals and GetHashCode to go through the wrapped delegate. That override matters. setOptions registers two fresh wrappers for ON_STATS_UPDATE and ON_INFO_UPDATE when _user is Main.instance.user, and OnDestroy removes listeners by building two more fresh wrappers. Removal only works because a wrapper around the same method on the same instance compares equal to the one added earlier.

The avatar window and avatar item controllers are being moved onto a shared CallableAction in place of their private ActionCallable. The generic CallableAction<Hashtable> is the natural fit here, and one wrapper type avoids three near-duplicates. The risk is that the shared type must keep both properties the private class guaranteed. Equals and GetHashCode must delegate to the handler, or OnDestroy silently leaves the listeners attached and onUserUpdate can fire on a destroyed widget. The first argument must also still be converted to a Hashtable, giving null when args is null, empty, or another type. I still need to look at CallableAction<T> and confirm it does both before I delete the nested class. If it does not, I would fix the shared type rather than keep a local copy.

While I am in the file I am dropping noise that changes nothing. The empty ProfileWidgetCtrl constructor goes. The (EventDispatcher) casts on Main.instance.user are probably redundant, because the user object seems to expose addEventListener and removeEventListener itself. The avatar files already call resetAvatar on it without a cast, but I should check that the listener methods resolve the same way without one. BestHandPanel is already a GameObject, so BestHandPanel.gameObject is the object itself and calling SetActive on it directly is equivalent. The cast chain from the split string array through System.Array to UnityScript.Lang.Array only compiles without the casts if an implicit conversion from string[] exists, so that needs a look too. In onClickBtnAddFriend, onClickBtnPhoto and the name handler, the temporaries are just inlined and renamed to parameters and options. The same "oid" and "no_queue" entries go to the same calls.

I considered leaving UserUpdateCallable in place and only tidying the rest. That would keep the duplication the other controllers are shedding, and leave each file with its own subtly different equality rules. A shared wrapper with one definition of equality is easier to trust.

Some edge cases stay as they are. OnDestroy removes both listeners unconditionally, even for a widget showing another user's profile that never registered any. That relies on removeEventListener tolerating a listener it never saw, which is no different from today. onUserUpdate's handling of a null event is also unaffected, provided the shared wrapper keeps the null fallback.

A test should pin down the contract this relies on. Two CallableAction<Hashtable> instances built from the same method group on the same object must be equal with equal hash codes. After OnDestroy, dispatching ON_STATS_UPDATE or ON_INFO_UPDATE must not reach the widget. The handler must receive null when dispatched with no argument or with a non-Hashtable. I would also check that the add-friend call still sends "oid" from the "uid" option, and that both window buttons still pass "no_queue" as true.